On the device group screen there is no way to pick which activities a group has or to change their order. Users want an activity picker for a group, like the one authentication devices are getting, that commits only when confirmed and leaves the group unchanged on Cancel.

DeviceGroupV's code-behind does nothing beyond InitializeComponent, so an edit button in the view has no handler to open a dialog. The view model exposes DevActivities and AllActivities, and the SelectAndOrderActivities dialog from Csbehere.Dialogs takes the full list plus a selected collection and returns whether the user confirmed. I'm mirroring the handler I'm writing for AuthentDeviceV so both screens behave the same. That means adding usings for Csbehere.Dialogs and System.Windows.

I won't pass vm.DevActivities straight to the dialog. It would then edit the live collection, and Cancel could leave a half-edited list behind. Instead I hand the dialog a new ObservableCollection copied from DevActivities. Only on a true result do I clear DevActivities and add the chosen items back in the dialog's order. Owner is set through Window.GetWindow(this) so the dialog centres on and stays modal to the right window. A test should check that Cancel leaves DevActivities untouched and that OK replaces it with the chosen set in the chosen order.